The SaaS API dispatcher doesn't work in this project. It tries to build its handler object from a type under a "WMS.API" namespace, which is probably left over from another codebase, so no handler gets created. It also looks up the handler method by the exact name the client sends. Clients call the login interface as "weblogin", but the code that handles it is Web_GetLogin. The dispatcher needs to reach the SaaS handler class that actually exists here and route public method names to the right handler methods, so that login works.

Both the plain and the JSON entry points do the same two things. First, when a class name is not yet in apiDictionary or apiJsonDictionary, they call Assembly.GetExecutingAssembly().CreateInstance on "WMS.API." plus that name and cache the result. Then they look up the method with type.GetMethod(className) and invoke it with two parameters. In this assembly the handler lives in the WEBClass namespace as WebSaasClass, so the lookup probably yields null. Even with a real instance, a public name like "weblogin" would not match the method Web_GetLogin.

I'll build the type name from typeof(WEBClass.WebSaasClass).Namespace and MethodWebDictionary.WebSaasClassStr. Using typeof keeps the namespace right if it is renamed, which a literal would not. In the shared model class I'll add a small WebSaasMethods table and a HandlerOf helper. Names found in the table are translated, and anything else passes through unchanged, so handlers whose method name already equals the public name keep working. Both GetMethod calls go through HandlerOf. The cache is still keyed by wmsCalss, but every key now resolves to the same WebSaasClass type. I should check whether callers ever pass other class names.

The table uses the default ordinal, case-sensitive comparer, so only lowercase "weblogin" maps. A mixed-case name falls through and GetMethod probably returns null, which makes Invoke throw as it does today. Tests should check three things: "weblogin" reaches Web_GetLogin through both entry points, an unregistered name is passed through as-is, and the cached instance is a WebSaasClass.